The player life-event notice code no longer resolves its names cleanly now that new network and protection code is being added alongside it. `Player` and the `Features` menu-settings path can bind to the wrong thing or become ambiguous. The notices must keep compiling and keep honouring the PlayerLifeNotifications menu switch.

Today `NotifyCharacterEvent` checks `Features.MenuFeatures.PlayerLifeNotifications` and returns early when the switch is off. That relative name is resolved from inside `TelvaRen.UI`, and the rest of the file probably refers to `Player` through whatever using directives sit at the top. The new network, runtime and protection code brings in more types and namespaces. It probably adds something else that answers to `Player` or `Features` in this scope, so these short names are now fragile or ambiguous.

I'll pin `Player` with an alias to `Photon.Realtime.Player`, declared inside the namespace so it wins over the file-level imports. I'll also write the menu check as `global::TelvaRen.Features.MenuFeatures.PlayerLifeNotifications` so lookup can't stop at a nearer `Features`. This is the same approach being applied in the RPC notification file and the connection-log kick patch, so the project stays consistent. I'm not renaming whatever causes the clash.

One thing still needs a look: an alias fails if `TelvaRen.UI` itself declares a member named `Player`. The check is that the project builds and that life-event notices are still suppressed when PlayerLifeNotifications is off.